The in-game UI code is cluttered with awkward idioms. Numbers are turned into text by concatenating them onto an empty string. A roster item is allocated with `new` and then immediately overwritten by a lookup. One string format call is wrapped in a pointless empty-string prefix. I want this class to read cleanly, and the same tidy-up applies across the project. The displayed text and the behaviour must not change, so that later edits to the team list, HP and timer code are easier to review.

Right now InGameUI sets Team1CountText and Team2CountText by doing string.Empty plus childCount. SetPlayerHP does the same with a float, and the round timer prepends string.Empty to a string.Format result. Calling ToString on the int and the float gives the same text that concatenation gives, because concatenation calls ToString on the value under the hood, with the same culture. So the HP display and team counts should read identically. The timer's prefix contributes nothing and can go as is.

In RemovePlayer and RPCSwitch, a TeamsListItem is created with `new` and then replaced at once by GetPlayer. The first object is never used, so I declare the variable straight from GetPlayer. If TeamsListItem is a MonoBehaviour, `new` on it is also something Unity warns about, so dropping it is better all round. The null check after GetPlayer stays as it is.

The team-count comment already admits that extra child objects inflate the count. I am not touching that here, because this change is only about style.

The sibling files get the same treatment: redundant casts, fully qualified names and empty-string concatenations removed. Nothing new needs testing beyond confirming the displayed strings are unchanged. That means team counts, an HP value such as a fractional float, and the timer format.